The localization loaders read embedded XML translation resources from the assembly but never close the resource streams once the documents are parsed. This leaks a handle on every load. The streams should be released after reading, while the returned documents and the null result for missing resources stay as they are.

Two methods in the localization code fetch a resource stream and return the result of XDocument.Load on it. Both also return null when the stream is null. The first gets its stream through GetEmbeddedFile with the language code, culture code and domain name. The second calls GetManifestResourceStream on the executing assembly with a resource name. In neither method is the stream disposed, so it stays open until the garbage collector finalizes it. XDocument.Load reads the whole stream into memory, which means nothing needs the stream after it returns, and closing it at that point is correct.

I'll wrap the existing non-null stream variable in a using block inside the null check. Declaring the using at acquisition would also work, but this way the null branch stays untouched. Returning from inside the using still disposes the stream, and so does an exception thrown while parsing bad XML. A test should load an existing translation and check that it still yields a document, and check that a missing resource still gives null.